The main form fails on Mono. The helper that clears a control's pending thread-marshal state calls Control's private SetState through reflection. Mono's Control has no such method, so the call throws and takes the form down. That call should do nothing on Mono and behave as before on .NET. The coil chart, event log paging, time sync and divider-drawing code in this part of the form also needs its backing state declared, or the form does not build.

Right now the helper calls typeof(Control).InvokeMember with "SetState", non-public instance binding and the arguments StateThreadMarshalPending (0x400000) and false. It has no guard. On Mono, Control has no SetState, so InvokeMember throws MissingMethodException and it escapes to whatever called the helper. Mono has no matching state bit either, so skipping the call loses nothing. I could look the method up first with GetMethod or branch on a runtime check. Catching MissingMethodException around the existing call is the smallest fix, though. It leaves the .NET path exactly as it is, and it fires only when the member is really absent. I want to catch that one exception type only. If SetState exists but fails, that should still surface rather than be hidden.

This part of MainForm also uses members that have no declaration. The coil chart and the last coil current round use _activeChart, _currX, _currY, xVals and yVals, plus _coilVoltageMeasurePeriod and applicationPath. Event log paging uses _tabelName, the _dgvLogId* positions and _eventLogUpdateEnabled. Time sync uses _deviceTimeSynchronized and formsynchronizeTime. The drawing code uses the four CylinderParasDrawLine divider values. I'll declare these next to the code that uses them. Other parts of the partial class declare their own fields, including a similar _tableName, so I need to check that none of the names clash. A test should show the helper returning quietly under Mono and still clearing the state bit on .NET.